The slot/item overlap check in the view code casts each bounds center coordinate to float, even though the value is already a float. The casts are noise that makes the edge calculations harder to read. Simplify them, keeping the overlap result unchanged.

Overlaps computes the left, right, bottom and top edges of the slot and item Bounds from center plus or minus extents, then returns true unless one box lies fully to one side of the other. Each edge expression casts center.x or center.y to float. In Unity, Bounds.center is a Vector3 with float components, so the cast does nothing. It only adds clutter and suggests some precision concern that does not exist.

I'm removing the casts and leaving everything else as is: the arithmetic, the strict greater-than and less-than comparisons, and the final expression. Edges that only touch still count as overlapping. No callers need to change. A test only needs to confirm that behavior is the same: boxes that overlap, boxes that touch at an edge (true), and boxes separated on x or on y (false).